Test classes resolve Java-facing services through long, duplicated expressions: casts through the FVContainer singleton, a Java class lookup, and a per-file Resolve helper. The tests need one short, shared way to get a service, so each test reads clearly and no suite hand-rolls container plumbing.

Today WebLoginTests gets IJavaLoginService by casting FVContainer.Instance to IFVResolvableContainer and calling Resolve with Java.Lang.Class.FromType, then casting the result back. SelfOnboardingTests repeats the same expression twice. JavaServicesTests carries its own private Resolve<T> that walks P2D2Sync.getInstance().getContainer() through JavaHost. These are two spellings of one operation. WebLoginTests and SelfOnboardingTests pull in Com.Obratra.Fieldview and FieldViewMobile.Droid.Bootstraps only for this. I'll move it into one static generic on the shared StartedApp fixture, so WebLoginTests' LoginService property becomes a one-liner and those two usings go away.

Both routes reach the same container, so I want a single one that the other suites also use. I'm putting it on StartedApp, not in a new helper class, because every test already depends on that fixture. That is also why the wait helper in SelfOnboardingTests moves from MobileApiDevice to StartedApp. The existing sign-in test should still pass without changes, and that pins down that the shared Resolve returns a working login service.